Inserting a warehouse transaction through `InsertReturnAutonumber` for `HRWarehouseTransaction` does not give callers a usable result. The statement asks the database to hand back `RowVersion` with a `returning` clause, and the code then tries to read that value as an integer. That clause is probably not understood by the database the schema-qualified, bracketed table names point to, and a row-version value would not parse as an integer anyway. The method should insert the row and report how many rows it inserted, the same way the sibling payroll and equipment repositories now behave, so callers get one consistent answer.

Right now `InsertReturnAutonumber` builds an `INSERT INTO schema.[HRWarehouseTransaction](...) VALUES(...)` statement and ends it with `returning RowVersion`. It runs that through `_dataContext.GetData` with the full list of parameters, and date fields go through `ConvertDateString`. It then returns `Int32.Parse(tbl.Rows[0][0].ToString())`. The method comment says it returns a rowVersion. The method name suggests an autonumber. The code really does neither.

The cause is that two assumptions are stacked on each other. First, `returning` is the clause of another SQL dialect. With bracketed identifiers the target is probably SQL Server, where the statement fails to parse and control drops into the catch block. Second, even if some column did come back, a row-version value is binary, not an integer, so `Int32.Parse` on its string form would fail and end up in the same catch. Either way the caller never learns anything real about the insert. The same broken pattern runs through the other generated repositories: payroll time, payroll allowance, payroll deduction and equipment status all get the same treatment. So I want this class to match them.

One fix the code itself suggests is to keep `GetData` and swap the clause for `OUTPUT inserted.RowVersion`, so a row version really comes back. I am not doing that, for two reasons. The return type is `Int32`, and a rowversion does not fit it without changing the signature and every caller. Also, nothing in this method shows a use for the value beyond a success check. The steadier choice is to drop the trailing clause, run the plain INSERT through `_dataContext.ExecuteNonQuery` with the same parameter list, and return the affected row count. That keeps the name and signature, so callers still compile. I fix the comment so it says it returns the number of rows added, though the "Autonumber" name stays misleading.

Some edge cases. For a single-row INSERT the count should be 1. If the table has triggers, or the connection runs with `SET NOCOUNT ON`, the count that comes back could differ. ADO.NET probably reports -1 under NOCOUNT. That would look like a failure to any caller that checks for -1, so the database settings for this table still need a look. The parameter list, the date conversion and the catch block all stay as they are. Only the comment, the SQL text, the call and the return value change.

Beyond this file, I have to look at the callers of the warehouse-transaction `InsertReturnAutonumber`. Any caller that stored the return value as a row version, or used it for a later concurrency check on update, now gets a count instead and needs adjusting. It is also worth checking that `ExecuteNonQuery` on the data context takes the same alternating name/value parameters as `GetData`. The sibling repositories already call it that way, which suggests it does. The remaining generated repositories with `returning RowVersion` should be switched in the same pass.

A test should insert a valid `HRWarehouseTransaction` into a test schema and assert that the method returns 1. It should then assert that the row exists with the given `TransactionID`, `TransactionDate` and `ApprovalDate` stored correctly. A second test should force a failure, such as a duplicate key or a bad schema name. It should pin down that the method does not throw and instead returns whatever the unchanged catch block returns, so the caller contract stays stable.